When the craft item view is refreshed for equipment with fewer secondary stats than there are icon slots, the unused slots keep showing icons and labels from the previously displayed item. Unused slots should be hidden so each item shows only its own secondary stats.

Right now the loop in CharacterCraftItemController runs over secondaryStats from EquipmentItem.GetSecondaryStats and breaks once it passes the end of m_weaponSecondaryAttributeIcon. Slots past the stat count are never touched. Since this item is probably reused across different equipment, a slot that was activated for an item with more stats stays active, showing that old item's icon and label. The comment even admits slots are "left as they were".

Rather than adding a separate loop that clears all slots first, I'll drive the loop from the icon array length instead. Any index at or beyond secondaryStats.Count deactivates both the icon and the label and continues. This still drops extra stats beyond the slot count. It does assume m_weaponSecondaryAttributeLabel is at least as long as the icon array, which needs a check. The comment gets updated to match. A test should refresh with a three-stat item, then a one-stat item, and confirm that slots after the first are inactive.